The installer tests split the exit-code checks into two separate facts: one for the codes Kur returns when the admin step is refused, and one for code 3 when the running copy will not close. Both are about exit codes that say what was left undone. Merge them into one test so the suite stays small and easy to read, with the same coverage.

Right now one fact checks that Kur returns 2, 6, 7 or 0 depending on what the fake environment (SahteKurulumOrtami) allows when admin rights are refused. A separate fact builds a SahteKurulumOrtami with Kapanir = false and asserts that both Kur and Kaldir return 3 and that the only recorded steps are two "kapat" calls. Both are exit-code checks with the same pattern, so the second fact only adds method boilerplate. Other test files are being trimmed too, folding a few cases into fewer tests and dropping some checks and tests outright.

I'll append the Kapanir = false case to the end of the first fact and rename the fact to Kur_and_Kaldir_codes_tell_what_was_left_undone, since it now covers Kaldir too. The local o already exists in that method, so I reassign it to a fresh SahteKurulumOrtami and don't declare a new one. That keeps Adimlar clean, which matters because the step list must still equal exactly two "kapat" entries, one from Kur and one from Kaldir. The earlier Assert.Single on the admin step runs before the reassignment, so it still checks the right instance. Nothing outside the file has to change.